The using directives at the top of this SharedUI C# file contain duplicates. Several Microsoft.AspNetCore.Components namespaces, Microsoft.JSInterop and Blazored.LocalStorage are imported twice, and some imports look unneeded. The list should be cleaned up so it is short, has no repeats, and produces no compiler warnings.

The header imports a long list of namespaces, and a second block repeats most of the first. Microsoft.AspNetCore.Components.Web, Web.Virtualization, WebAssembly.Http, Microsoft.JSInterop and Blazored.LocalStorage each appear twice. Duplicate usings cause CS0105 warnings and make it harder to see what the file depends on. I plan to drop the second copy of each, keeping the first occurrence so the surviving order barely changes. Authorization, Components.Authorization, Forms and Routing also show up in the later block; I'm removing their copies there, but I'll check that earlier copies still exist or that nothing in the file uses them.

I'm also removing System.Net.Http and System.Net.Http.Json. That is only correct if nothing here uses HttpClient or the JSON extension methods. I need to confirm this, and also check whether implicit or global usings already bring those namespaces in. If anything still needs them, the build fails outright. The namespace SharedUI block and its contents stay the same. No behaviour changes, so the real test is a clean build with no new errors and fewer warnings.